The License Agent's license manager endpoint is meant to serve only the local address it is given (127.0.0.1), but today it listens on every network interface of the machine. It should accept connections only on that configured address, so other machines on the network cannot reach it.

Today the host is built from the LicenseManagerAddress app setting, or from DefaultAddress when that setting is empty. It gets one ILicenseManager endpoint on a default BasicHttpBinding. That binding's default host name comparison mode matches any host name. So even though the URI names a specific host, the HTTP listener accepts requests on all interfaces. The fix is to set HostNameComparisonMode to Exact on the binding. That keeps the listener bound to the host in the address. The address handling and the rest of the start-up path stay as they are.

Exact matching has a side effect. A client that reaches the endpoint under a different name for the same machine, such as "localhost" against a 127.0.0.1 address, will probably no longer be served. So the clients' configured addresses and any configured LicenseManagerAddress still need a look. A test should check that requests to the configured address still succeed and Status reaches Ready. It should also check that the same port is not reachable through another interface address of the machine.